The DeepLoad method in this provider base class is out of step with the rest of the regenerated data layer. When it loads the creator UserInfo, it reads the entity-tracking setting from the provider instance itself, not from the configured data repository provider. It also finishes with an extra base-class pass for properties marked with a load attribute. DeepLoad should honour the repository-wide tracking setting, load only its own relationships, and build cleanly alongside the other providers.

Right now DeepLoad builds a key from UserIdCreator, falling back to 0 when it is null. It asks EntityManager.LocateEntity for an already tracked UserInfo, passing this.EnableEntityTracking. If nothing is tracked, it fetches the user through DataRepository.UserInfoProvider.GetByUserId. At the end it calls base.DeepLoad with the full argument list so the base class can load [LoadAttribute] properties.

I want the tracking decision to come from DataRepository.Provider.EnableEntityTracking. That way one repository-wide switch governs every relation lookup, and a per-instance flag on whichever provider happens to be in use no longer decides it. I also want to drop the trailing base.DeepLoad call. The new provider cores derive from EntityProviderBase. I probably shouldn't rely on it to offer that attribute-driven overload, so I still need to check what the base class actually exposes before trusting that nothing else calls it. Once the call is gone, this method only loads the relationships it lists explicitly. Nothing here needs EnterpriseLibrary.Common.Configuration any more, so that using directive can go.

A test should deep-load an entity with tracking enabled and then disabled at the repository provider. It should confirm that a tracked UserInfo is reused and that an untracked one is fetched. It should also cover a null UserIdCreator, which resolves to key 0, and check that attribute-only properties are no longer filled in.